Several test files repeat the same Group A 2010 results setup by hand, and they disagree slightly: some include the Sudáfrica–México goal log, some set only the first two matches. The tests should build Group A results one consistent way, so fixtures don't drift apart.

In this test file, GruposAyB starts from Aplicacion.Partidos() and then calls Aplicacion.Resultado six times for Group A. The opening match carries the goal log "1-0 Tshabalala 55;1-1 Márquez 79". Then it adds the Group B results. The same six Group A lines appear almost word for word in the classification test, but there without the goal log. The server and update tests set only the first one or two matches. That duplication is the problem. I'll put the full Group A setup, with the goal log, in one shared helper on Aplicacion, next to Partidos and Resultado. GruposAyB then starts from that helper and keeps its own Group B calls.

Only the Group A calls in this file change. The Group B results stay exactly as they are, so anything that depends on them should be unaffected. The goal log on Sudáfrica–México does no harm here, because this file already passed it. Other tests need their expected values updated, because they now get the full group. México goes to 4 points, and the standings start "A Uruguay 7", "A Sudáfrica 4", "A México 4", "A Francia 1". ActualizarTests can also drop its private PartidosConResultado helper.